The argument-null guard helper is called everywhere as `Guard2.ydg`, a name that says nothing about what it checks. Anyone reading FormField.Open or the many other call sites has to look the method up. Give the guard a name that states its purpose at every call site.

FormField.Open, in both the file-path and stream overloads, starts by passing the document and the path or stream to Guard2.ydg. The document's parameter name comes from StringTable.bvwc, and the second parameter name is a plain literal. The same guard opens ImageElement.WriteTo, ContentObject2.Load and Save, OutlineItem.SetTitle, SignatureBuilder's constructor and many other members, so the unclear name spreads through the codebase. I am renaming the method to NotNull rather than adding a wrapper beside it. A second entry point would leave two names for one check. Behaviour must not change: the same arguments in the same order, and the same parameter-name strings, including the StringTable lookups.

Every caller across the project has to be updated together, or the build breaks. That includes files I have not opened yet, which I still need to search for. CompositeMatcher throws ArgumentNullException by hand for `first` and uses the guard only for `second`. I am leaving that as it is, since making it consistent is a separate cleanup. The existing null-argument tests should still pass unchanged. They should pin down that a null document, path or stream still throws with the same parameter name.